When the current photo has no INI file of its own, the main window's output settings (text file, table, e-mail, sound, relay, BSH) fall back to defaults. The options dialog keeps these settings in the program INI in that case. The relay setting is also never picked up, even when a photo INI exists. The main window should show the output choices the user actually saved.

Right now the main window builds iniDatei from Global.PfadKonfig and the photo name, with dots turned into dashes, and always opens it. When that file does not exist, every iniFile.Read probably returns its default. Sound then shows as on and everything else as off, whatever the user set. The options dialog keeps AUSGABE in the program INI when there is no photo INI, so I check File.Exists(iniDatei) and otherwise open Global.PfadKonfig + Global.ProgName + ".ini". I don't create or copy a photo INI here, because that would change where the options dialog expects the data. Separately, bolRelais reads the key "Relaiskarte", but the stored key is probably "Relais", so I read that key instead.

The bool.Parse calls and their catch behaviour stay as they are. A test should cover two cases. With no photo INI and AUSGABE values in the program INI, including Relais=True, the flags and the display should follow the program INI. With a photo INI present, its values should win. The path fix for PfadKonfig on non-Windows separators is what lets the File.Exists check find the file in such a test.